The public method that changes an item's selection without running the owner's callback is spelled "Ommitting" on the machine and product group view items. The name should read "Omitting" everywhere. A misspelled public API is confusing to find and awkward to call correctly.

The machine view item exposes SetIsSelectedOmmittingCommandExecution. It sets _isSelected without running IsSelectedChangedCommand. The product group view item has the same misspelled method. The owning view models call it when clearing other selections, for example DeselectAllOtherMachines and the loop that deselects other product groups. The only problem is the double "m". Behaviour is fine.

I am renaming the method outright to SetIsSelectedOmittingCommandExecution rather than keeping an obsolete alias. It looks like an internal API inside ObdeNo.Core, so a clean rename is simpler. Every call site has to move with it, and so do the header comments and XML doc comments that mention the old name. Other callers may exist, such as platform views or tests, and I still need to check for them. Leftover references in code would fail to compile, so the build shows whether the call sites are complete, but not whether the comments are. No behaviour changes, so tests only need their method references updated, not new assertions.